Several lobby features have no tests that play them end to end, so a break in any of them would go unnoticed. The daily bonus should be takeable once a day, give its coins, and offer no second take on a later login the same day. A music setting changed in options should be saved and shown again in the next lobby. A friend's invite code should give its gift once, and a code that matches no account should show the client's error text. A new player's lobby tutorial should guide step by step from the server's saved step, and skipping it should end it on the server for good.

The lobby test class currently ends with a test that a new player picks a nickname and the account's cash is checked on the server's lobby. Nothing there covers the daily bonus calendar, the options screen, the invite screen or the lobby tutorial, although these are jobs 13, 28, 27 and 25 of the lobby work. Each of them ties client UI to server or saved state, which is where regressions tend to hide, so each should get one test that goes through the real screens.

I want these tests to act the way a player does: clicks and typing through Game.Player, with RunUntil waiting on the result the player would see, such as GMoney in SessionInfo, a label's text, or whether a button is active. Calling the lobby server's handlers directly would be quicker, but it would skip the buttons, the panel prefabs under Lobby/UITop and the client's reply handling, and those are the parts most likely to break. I keep each panel's root path in a string constant beside its test so the clicks stay readable.

Each test has to control its starting state, and the Relogin helper, which as far as I can tell takes a change to the account and returns it, is the place for that. For the daily bonus I set LoginDays to 0 and LastLoginReward to DateTime.MinValue so today's reward can be taken, and TeachStep to -1 so the tutorial does not cover the lobby. After taking it, GMoney should be 500 higher and LoginDays should be 1. A second Relogin with no changes is the same day, so the calendar must still open (UIPanelManager.CheckUIExist for DAILYBONUS) while m_ReceieveBtn stays hidden. Checking only the coins would miss a double take, and that is the bug worth catching.

For options I do not assume whether music starts on or off. I read the toggle's isOn, click it, expect PlayerPrefs "MusicEnable" to hold the opposite as 0 or 1, then enter a fresh lobby and expect the toggle to show the flipped value. That covers both the saving and the reading back. For the invite code I first add an "inviter" account and remove "invite" from the player's DoneMissions so the gift is still available. Typing "nobody" has to produce "That invite code is not valid.". Typing "inviter" afterwards must raise GMoney by 1000 and hide m_SubmitBtn, which is how the screen shows the code is used up. Doing the bad code first also checks that a failed attempt does not use up the one gift.

For the tutorial I relogin at level 1 with TeachStep 0. The first message should ask the player to open the garage. Clicking GaragaBtn should move it to the special weapons step, which shows the client follows the steps in order from the server's step. Clicking m_SkipBtn must set the account's TeachStep to -1 on the server, and m_TeachMsg must no longer be active in the hierarchy. Checking the server value and not just the hidden panel is what makes the skip "for good".

These tests may show gaps on the server side that need fixing for them to pass. The battle preparation, Judge scoring and session status tests in the other test files are changing alongside, and the tank damage and kill scoring code changes with them, but those are separate from these four lobby flows. Exact texts, coin amounts and button paths have to match what the prefabs and server really use, so if one fails I will check the prefab or lobby code before touching the expected value.